In the list box with the portal-links drop-down, after a user picks a link from the drop-down and then opens the drop-down again with the arrow, the next link they pick is silently ignored: no click is reported, so the portal page doesn't load. Every pick from the drop-down should be reported, however often it is reopened. Callers also want to read and set the highlighted link by its position in the links collection, the way a ListBox's SelectedIndex works. The file's using directives need correcting too.

When the drop-down gets its items, the control looks for a link whose IsSelected is true. If it finds one, it sets _fireSelectionChange to false and assigns that link to _portalLinksDropDownListBox.SelectedItem, so the preselection is not reported as a click. On this path the flag is only turned back on when SelectionChanged fires. If the highlighted link is already the drop-down's SelectedItem, which is exactly the case after the user picked it there and reopens the arrow, the assignment changes nothing and no event fires. The flag then stays false and swallows the user's next real pick. The method near the end of the class already resets _fireSelectionChange for this reason, but this path has no reset. I could add one after the assignment, but skipping the preselection when the highlighted link is already selected is simpler. So the Any check will also require that the link is not the current SelectedItem, and the comment will say why.

For the index, I'll add a SelectedIndex property built on SetSelectedItem so it highlights a link the same way. The getter returns -1 when PortalLinks or _selectedItem is null, and otherwise returns IndexOf, which also gives -1 if the item is no longer in the list. The setter ignores any value below zero or at or past Count. That means setting -1 does not clear the highlight, and the doc comment has to say so.

The using for the initialization parameters is probably meant to reach the nested LinkType through the class, so it becomes a using static. The extensions import moves to the baseplayer infrastructure namespace; I still need to check that the extension methods the file uses live there. A test should drive the real scenario: pick a link in the drop-down and see it reported, click the arrow, pick a second link, and assert that this one is reported as well.